The "se creará" preview in the main window resolves pattern markers with its own logic, and the updater has yet another copy. The preview can therefore drift from the name that actually gets created. The preview and the updater should resolve markers exactly as creation does, including formats, lists and unknown markers.

Right now three places turn a marker such as [Campo] or [Campo:fmt] into text. The window's private Marca checks op.MarcasConFormato, splits at Creador.Separadores only when the separator index is above 0, normalizes the key, flattens the value with Bloques.EnUnaLinea, and formats it with Idioma.Actual. Actualizador.ResolverCon repeats the same steps but reads op.Formato and op.Idioma. Creador has a private ResolverMarca that does the real work. Any fix to one copy silently leaves the others behind, so the preview can promise a folder name that creation won't produce.

I'll make Creador.ResolverMarca public. The window will call it with OpcionesCreacion.De(op) and a throwaway list for missing values, since the preview doesn't warn. ResolverCon becomes a one-line forward to it. I still need to check that OpcionesCreacion.De carries the marker-format setting and the current language, so the preview behaves the same as before.

Tests should check that the preview text equals the created name in several cases:
- a formatted marker
- a separator at position 0, where the whole key stays the field name
- a multi-line list value
- an unknown marker, which must stay untouched